The boarding (hospedaje) screen no longer compiles now that the shared connection settings name the Access/OleDb provider differently. Its provider checks must be brought back in line so that Access installations still get the Access-specific queries and SQL Server installations still get theirs. Behaviour for users should stay exactly as it is today.

In two places this file decides which SQL to build by comparing Logica.Lg.rc.ConnectionProvider against ConnectionProvider.OleDbConnection. The first builds the grid query: bracketed dotted column names and DATE() for Access, and quoted aliases with GetSQLServer2005DateValue for everything else, so both give the grid the same column names. The second builds sqlOrder only for OleDb. The program is moving onto the shared Once.LogicaGlobal layer, where the provider enum's OleDb member has a different name. That is why these comparisons break. It is a rename and not a change in meaning, so I only update the member name in both checks and leave the queries and the branch structure alone. I will not add a fallback or string comparison.

I still need to look over the rest of the project for other uses of the old member name. Besides these two checks, the second branch leaves sqlOrder empty for non-OleDb providers and that empty string gets executed. This rename does not touch that, but it deserves its own look. A test should check that an OleDb configuration picks the bracketed query and a SQL Server configuration picks the quoted-alias one.